Updating an item fails when the item name is left blank. The generated UPDATE statement then ends with a dangling comma after the MRP assignment, just before WHERE, so the database rejects it. Updates should succeed whether or not a new name is supplied.

The update query is built by string concatenation. Each SET assignment carries a trailing comma, and that includes IM_MRP. The IM_ItemName assignment is appended last, and only when Name__IM_ItemName is non-empty after trimming. When the name is present the commas line up. When it is blank, the string ends in "IM_MRP = ... ," and the WHERE clause that probably follows produces invalid SQL. The nearby comment assumes the name clause is always there to absorb the comma, which is not true.

I'll drop the trailing comma from the MRP clause and have the optional name clause lead with its own comma. That keeps the conditional piece self-contained. The other option, stripping a trailing comma before WHERE, would reach into code further down that I'd still need to check.

A test should build the query both with and without a name and confirm that each version parses and updates the row.